The Java type model keeps an "artificial" flag on types that nothing reads. Only members are told apart by whether they are artificial. The dead state adds confusion and clutter to the type class, so the type should stop storing or exposing it while existing callers keep compiling.

Right now the type class stores `m_isArtificial` through `SetArtificial` and hands it back through `isArtificial()`. The distinction only matters for members, though. As far as I can tell nothing asks a type whether it is artificial, so the field and its getter are dead weight. They also suggest to readers that type-level artificiality affects analysis. I'll confirm that by searching the project for `isArtificial()` calls on a type before removing the getter. Any caller the search finds has to be changed in the same change or the build breaks.

I'm keeping `SetArtificial` as a no-op that accepts the flag and ignores it, with a comment explaining why. The bytecode reader probably calls it uniformly for types and members, and this way those call sites stay untouched. Deleting the setter as well would be cleaner, but that means chasing every caller. For a test, I'd check that member artificiality still comes out correctly and that a type's structure is unaffected by the flag.